The FreshExtension test helper is declared IDisposable, but its Dispose method is empty and releases nothing. New test classes create it with plain `new` rather than `using`. Make the helper stop claiming it owns cleanup, so readers and tests don't expect any.

FreshExtension loads the add-in through TestHost.Load and, in its constructor, swaps in a RecordingViewer for _imageViewerWindow, a GeographicConverter for Converter, and its own settings through SetTestSettingsManager. It implements IDisposable only through an empty Dispose. That is misleading: a `using` block suggests teardown happens, yet nothing is restored. The new query string and map synchronizer tests simply construct it inline. A class that owns disposable resources should own cleanup, so the interface should reflect that. Tests that truly need teardown, such as the terms tests that delete a temp folder, implement IDisposable themselves.

I am dropping the interface and the empty method instead of filling Dispose with real teardown. The helper holds nothing that needs releasing, and each instance loads the extension fresh. Any existing `using (var fresh = new FreshExtension())` will stop compiling, so those call sites probably need changing to plain construction. No new test is needed. The existing tests that build FreshExtension should still pass.